The directory lookup code in the Security namespace is hard to read because several local names say nothing about, or mislead about, what they hold. The variable holding the ADSI user object is named as if it were a DirectoryEntry. The OU search string is called `originalName`. The debug log builder is just `search`. One comment refers to "originalName" when it means the current search path. There are also redundant temporaries and parentheses in the SID/GUID conversion. I want these tidied so the names match what they hold and the code reads plainly. Behaviour must not change.

This is a readability pass, not a fix. Each piece of code involved already does what it should. The password-expiry check takes `de.NativeObject`, casts it to `ActiveDs.IADsUser` and throws a DeveloperException if that fails. It then reads `PasswordExpirationDate`. The search routine builds LDAP paths with `GetSearchPaths` from the domain and `searchParms.SearchOU`. It walks each path and appends results into `directoryEntries` via `Array.Resize` and `Array.Copy`. The property helper turns `objectSid` and `objectGUID` byte arrays into their string forms. None of these rules needs to move.

The trouble is the names. `userDE` suggests a DirectoryEntry, but it is the COM `IADsUser` behind one, so I'll call it `adsUser`. `originalName` holds the OU list passed straight into `GetSearchPaths`, so `searchOU` says what it is. The StringBuilder called `search` sits next to `searchResult` and `directorySearchEntries`, which invites confusion. It only builds debug output, so `debugText` is clearer. The comment "Copy the list from the originalName" is not accurate. What gets copied is the entries kept from the current directory path, so the comment should say that.

In the property helper I can drop the parentheses around the `SecurityIdentifier(...).ToString()` expression and around the returned `returnValue`. I can also inline the temporary `Guid g` into one expression. `new Guid(bytes).ToString()` yields the same string as going through a local, and the SID conversion keeps the same constructor and offset 0, so the output is identical. I'm not touching the surrounding branches or the `returnValue` flow.

The same kind of cleanup shows up in sibling files in this namespace, and I'm doing those alongside this one. Another directory helper has the same `Guid g` temporary. The login code reads a `PersonUid` into a variable misleadingly named `userSID`. The session code has `num1`, `UserList`, `DbCtx`, `xPt` and a needless `obj` temporary. Doing them together keeps the style consistent. Since all these locals are method-scoped, renaming them can't affect callers. The one thing to watch is that every use inside each method is renamed, including the `logger.Debug` call and the `GetSearchPaths` call. Any missed use would break the build rather than fail quietly.

I considered going further by pulling the debug formatting into a helper or reworking the resize-and-copy loop. That would be a behaviour-adjacent change hidden inside a rename, so I'm leaving the structure alone. The debug block still builds only when `logger.IsDebugEnabled` is true. The log text format string is unchanged, so anyone grepping logs sees the same output.

For verification, there's no new behaviour to pin, so the aim is to show nothing moved. Any existing tests around the user search and the SID/GUID property conversion should still pass. The converted strings should match byte-for-byte for a known SID and GUID input. A check that the password-expiry days calculation is unaffected would be cheap reassurance, though it probably needs a stubbed or live directory to run.